When Outlook recurring appointments are brought into Syvato, weekly series that fall on more than one weekday match no weekday case and so get no sensible Syvato weekday. Yearly series come in with the wrong interval, because Outlook gives yearly intervals in months. Both should map to correct Syvato recurrence values so synced events repeat as intended.

The weekly branch switches on `recurrencePattern.DayOfWeekMask`, which matches a case only when exactly one day bit is set. A Monday-plus-Wednesday series falls through every case and never gets a proper `WeekDay`. Syvato stores one weekday, so I take the lowest set bit with the two's-complement trick `mask & -mask`. The bits start at Sunday, so this picks the first day counting from Sunday. That is lossy, but it beats matching nothing. Building a multi-day model would mean changing Syvato's data, which is out of scope. The yearly branch copies `Interval` straight into `YearInterval`. Outlook reports a yearly pattern's interval in months (12 for every year), so I divide by 12.

The reverse direction that writes Outlook patterns from Syvato rows needs the matching times-12. Tests should check that Monday|Wednesday gives `WeekDay` 1, and that an interval of 12 gives `YearInterval` 1.